The camera misbehaves in three ways. After a shake it does not come back to where it was. Each shake offset is added and never taken away, so the camera drifts by their sum. For shakes longer than one second the magnitude also goes negative and keeps growing. When a camera switch is asked for while another is still running, the earlier switch can keep running and fight the new one. Switch rotations can also turn the long way round, for example from 350 to 10 degrees through 180. Shakes should end with the camera back in place, and switches should be cancelled cleanly and always take the shortest turn.

Today tweenShake adds a fresh newVector to transform.position on every frame and never removes it, so the camera ends up shifted by the sum of all the offsets. The magnitude is recomputed as strength minus curTime times strength. That reaches zero at one second and then turns negative and grows for any duration past one second. The shake should wiggle around the starting point rather than push the camera off it, so I will track the last offset I applied. Each frame I apply the new offset minus the last one, and after the loop I subtract whatever offset is still in place. I also clamp the magnitude with Mathf.Max at zero. The strength still reaches zero at one second, which keeps the documented falloff, but longer shakes now sit at zero instead of reversing. The summary comment needs updating to match. The shake in the other camera controller has the same negative-magnitude formula, and it gets the same clamp.

For switching, the code calls StopCoroutine("tweenSwitch") by name, but the coroutine was started from an IEnumerator. The existing comment already warns that stopping by name may leave the earlier switch running alongside the new one. I will keep the IEnumerator in a switchRoutine field, stop that exact instance, and then start the new one. It is only stopped when isSwitching is true, so the field should always be set at that point. It would break only if isSwitching somehow stayed true without a routine ever having been started.

Inside tweenSwitch, the rotation is built by Vector3.Lerp over Euler angles component by component. That is why a 350-to-10 transition sweeps through 180. I will turn both Euler rotations into quaternions and use Quaternion.Slerp, which takes the shortest arc. Position still uses Vector3.Slerp and fov still uses Mathf.Lerp, and I am leaving both as they are.

For tests, I want four things pinned down. A shake of any duration should leave transform.position exactly where it started. A shake longer than one second should never apply offsets opposite to the sign of strength. Rotating from 350 to 10 degrees on one axis should pass near 0, not 180. Calling switch twice in quick succession should leave only the second transition driving the camera. The other callers of these routines probably deserve a quick look too, in case any relied on the old drift.